Project import mishandles a few inputs. In schema 12–14 projects, where objects tie to group addresses through connectors rather than Links, a group address without a datapoint type gets no valid length. A group address that names only a main type such as "DPT-1" also gets no length, even when a linked object knows its size. An object whose links all point to missing group addresses still becomes a datapoint with no addresses. An archive with no project file should fail as a transformation error. The model should be complete and consistent for every schema.

In the group range transformer, CreateEtsGroupAddresses looks up the datapoint type from the address's DatapointType string in AllDatapointDict. Only in the else branch, when the address has no DatapointType at all, does it fall back to the first device that DeviceLinks ties to the address and read the size of its linked object. So an address with a main type only, such as "DPT-5", fails the dictionary lookup but never reaches the fallback. The fallback itself matches objects by their Links attribute alone. PreprocessDeviceLinks skips any object whose Links is null. Schema 12–14 projects carry connectors instead of Links, so nothing matches there, and the existing test records this as InvalidAddressLength for schema14.

I'll make the fallback depend on the outcome and not on whether the attribute is present: run it whenever dpst is still null after the lookup. That covers both the missing type and the unknown or main-type-only case with one condition, and the doc comment needs to say so. For the connector gap, I want a single place that lists the group address refs an object names. GetLinks will split Links on spaces and commas, dropping empty entries as the preprocessing does now, then add the send and receive refs of the object's connectors. PreprocessDeviceLinks and the comObjectInstanceRef match in CreateEtsGroupAddresses both use it, so the two can't drift apart. The alternative, rewriting connectors into a Links string during deserialization, would alter the raw model other code probably reads, so I'd rather keep it in the transformer.

The datapoint builder currently returns a datapoint even when none of its links resolved, leaving an empty group address list. Returning null when the resolved list is empty makes the invariant simple: every datapoint has at least one group address. Callers already handle null, since it is returned for null or empty Links. The comment above that return needs rewriting to match.

In the importer, IdDefinition is computed with GetTargetNamespace(regManu10HitStart) before the check that regManu10HitStart is non-empty. With no manufacturer-folder project file, that call probably throws something other than TransformationException. Moving the assignment inside the existing non-empty branch keeps the default KNX object and lets the later code report the missing project as a transformation failure. I still need to check how GetProjectGuid behaves on such an archive. The test expects null.

For tests, I'm giving MakeProject optional find and replace strings applied to the XML after the schema14 rewrite, with a no-op default. The shared assertion then expects length 1 for both schemas. One new test adds DatapointType="DPT-1" to "Light status" and expects length 1. Another rewrites Links to "GA-99" and expects no datapoints on the device. The third writes only the catalog into an archive and expects GetProjectGuid to return null and Import to throw TransformationException.